When an RGB multi-frame TIFF is merged into a PDF or appended as an image, the picture on each page does not reliably show that frame's true colours. Each TIFF frame should land on its own page looking exactly like the source.

For each frame, the code calls SelectActiveFrame on the source bitmap and saves it into a fresh MemoryStream as ImageFormat.Tiff. It then reloads the stream with Image.FromStream and draws the result onto a new PdfPage. The trouble is that TIFF round-trip. Re-encoding the selected frame as TIFF, especially under libgdiplus, probably does not keep RGB data intact, so the reloaded image reaches the PDF with altered colours. The existing test TIFF is grey, and a grey image looks the same whichever channel it lands in, so the tests never caught this.

I will save each frame as PNG instead. PNG is lossless, single-frame and plain RGB, so the reloaded image is a standalone copy of exactly the selected frame. The same Save call appears in several other converters, and they all need the identical fix. The test helper Tiff should write true RGB frames with distinct colours. A test over both merge and append-image modes should then check, with pdfimages, that page 2 shows 3264c8 and page 3 shows 96642c.